The grids that ComBase.SetGrid fills always come out read-only, so users cannot edit cells or add rows in them. Some screens need those grids to be editable. SetGrid should stop forcing read-only and leave that choice to the grid or the calling form.

SetGrid reads the table or query name from pGrid.Tag and builds a query from the pCB_FieldName columns, filtered by pWhere, pIniWhere and the search keys. It then replaces the grid's table styles, sets pGrid.ReadOnly to True, binds the DataTable and returns the row count in pRecCnt. Forcing ReadOnly at this shared point makes every grid it fills read-only, including grids where editing is wanted. I am removing that assignment and the comment that explains it, and dropping "read-only" from the header comment. I am not adding a parameter, because the grid's designer setting, or the caller setting ReadOnly after the call, already controls this.

Because SetGrid no longer sets ReadOnly, the grid keeps whatever value it already had, possibly from an earlier call or the designer. Forms that used SetGrid only for pick-lists probably still expect no editing and no new-row line. Each caller still needs a look, and where a grid is only a selection list it should set ReadOnly itself. A test should show that a grid whose ReadOnly is False stays editable after SetGrid, and that pRecCnt still matches the row count.